Most controls on the main test form do nothing when used. Clicking buttons such as edit-request, save-log, copy-to-clipboard or clear list has no effect. Selecting a test row, J-code, credit term or tab does not update the dependent fields. Typing letters into the numeric boxes is not blocked, and the XML request and response previews never refresh. The same is true across the other parts of the main form. Every control should again run its existing behaviour when the user interacts with it, so the tool is usable for running and inspecting pinpad tests.

The main form's handler methods are all present and hold the intended logic. For example, lsvTest_CellClick manages selection, txtEditDigit_KeyPress allows only digits and control characters, and CheckBoxEndlessCycle_CheckedChanged toggles TextBoxMaximumLoopCounter. None of them in this file carries a Handles clause, though. Unless something calls AddHandler for them, and I still need to search the project for that, nothing connects these methods to the control events. That explains why the form sits inert: the code is there, but no event ever reaches it.

I could wire them with AddHandler in the constructor or Load, or through designer event assignments. Adding Handles to each method is the usual VB form pattern and keeps the wiring next to the code it triggers. That depends on the controls being declared WithEvents, which designer-generated fields normally are, but I'll confirm it for every control I name. Since I'm touching the handler signatures anyway, a Handles clause is the smallest and most readable fix. The other FrmMain partial files and the other form have the same gap, so I'll treat them the same way. That covers cboFunctions, the signature buttons, the align combos, btnDeleteFetchedFile and the rest.

Several mappings are not one-to-one, and I have to get them exactly right. lsvTest is a DataGridView, so lsvTest_SelectedIndexChanged must handle lsvTest.SelectionChanged. Lsv_MouseDown goes on lsvTest.MouseDown. txtRecordsPerReques_Leave has an unclear, truncated name but belongs to txtRecordsPerRequest.Leave. cmbPanEntryMode_SelectedIndexChanged belongs to comboBox_PanEntryMode_EntryMode. txtEditDigit_KeyPress is shared across the numeric boxes: txtAmount, txtSimpleAmount, txtStarsAmount, txtCurrentRecord, txtRecordsPerRequest, txtFileNumber, textBoxOrdinalRecord, TextBoxBlockSize and TextBoxMaximumLoopCounter. In the other files, ComboBoxAlign1_SelectedIndexChanged serves all four align combos, and the ping-address handlers serve both the plain and the _2 controls.

Once handlers are live, re-entrancy and ordering matter. lblErrorHandler_TextChanged sets the label's own text, and its comment says that re-enters the handler once. I'll make sure the replacement text doesn't match the condition again and loop. RenameQa can now run from btnQaEdit, from lsvTest_CellValueChanged on column 1, and through the click and Enter paths, so a single rename may trigger it more than once. I'll check that repeated calls are harmless. With Handles, events raised while InitializeComponent sets properties or binds data will fire before the form is fully ready. TextChanged, SelectedIndexChanged and CheckedChanged handlers that touch WebBrowser controls or other fields need checking for that. lstJCodes_SelectedIndexChanged compares cboFunctions.SelectedItem, which may still be unset at that moment.

I also need to rule out double wiring. If any AddHandler call or designer event hookup already attaches one of these methods, adding Handles would make it fire twice. That would be visible in things like double RenameQa calls or duplicate list entries from ButtonAddTranFromClipboard. I'll search for AddHandler and RemoveHandler calls that target these methods and remove any duplicates. Handler names that stay unwired after the change should be confirmed as intentionally unused.

For testing, I'd open the form and check each control once. The edit, save, clear, copy and delete buttons should act. Row selection in lsvTest should clear and refill the response boxes. Non-digit keys should be rejected in every listed numeric box and accepted in others. Checking CheckBoxEndlessCycle should enable TextBoxMaximumLoopCounter, and entering that box should replace "Till". Leaving TextBoxBlockSize with a single character should reset it to "1024". A test should also assert that each handler runs exactly once per user action, to catch double wiring.